The command handling in the simulated DFU device's `Execute` is hard to follow. It decodes an address from every five-byte download, even when that download is a data block or an unknown command. Several branches then repeat the same length and opcode checks. I want this logic reorganised so that each kind of download is recognised once and the address is read only where it means something. Behaviour must not change, because tests and tools rely on this simulator to act like real flash.

Today `Execute` assigns `_download` to a local `command` and reads a little-endian address whenever the payload is five bytes long. Data writes for `_block >= 2` then overwrite that address with one computed from `_pointer` and the transfer size. After that, three separate `else if` arms each repeat `command.Length == 5` and test `command[0]`. The first rejects an out-of-flash target for either opcode. The second sets `_pointer`. The third erases the page that contains the address. The result is correct, but the reader has to check that the early address is only used in the right arms and that the arms are ordered so the `InFlash` check runs first.

I plan to drop the local alias and give each path its own `address`. The data-block path computes it from `_pointer`. The command path matches `_download` against a list pattern of one opcode, either `SetAddressCommand` or `EraseCommand`, followed by four bytes. Only inside that arm does it read the address, and it then branches on the range check, set-pointer, or page erase. The single-byte `[EraseCommand]` mass erase keeps its own arm ahead of the five-byte match, so it is never mistaken for a page erase. Any other payload still reaches the final `else` as before.

This is meant to be a pure restructuring. Tests should pin down that `ErrTarget` still fires for set-address and page-erase targets outside flash and for data blocks that run past the end. A page erase should fill exactly one page with 0xFF, and a mass erase should fill all of flash. Data writes should still only clear bits. A five-byte payload with an unknown opcode should still fall through to the same final branch.